The Sumo panel tests say they act as a user would, but most steps call private event handlers by name through reflection. They call button click handlers, menu item handlers and the simulate start handler directly, and they feed unit drops straight into equation areas. Because of this, a button that is hidden or missing from its layout, a drop target the chart never paints, or a context menu that never opens would all still pass. The tests should drive the real controls: press buttons, drop where the chart draws its areas, open menus by right-clicking, and answer message boxes. The expected outcomes should change only where the user-visible result differs.

Today these tests reach into the panels and invoke handlers such as bt_hrt_Click, mi_rename_Click, bt_paste_Click and isb_start_Clicked, passing made-up senders and event args. The equation drops call IEqElement.ObjectDropped and then run the returned commands by hand. One test wraps them in a GroupCommand and the other does not. That shows only that the handler bodies work. It says nothing about whether a user can reach them, and the two drop paths already disagree with each other and probably with what the chart does on a real drop.

For buttons I want to use the existing Press helper on the field itself (bt_hrt, bt_sum, bt_advratio, bt_openControllers, bt_resettodefault, bt_paste, the SumoTableView expansion button). The control then raises its own click, and only the handler the control is actually wired to runs. Two details come up here. The flow-dependence button's field is bt_flowdep, while its handler name is longer. And bt_openMath has to be pressed in the sequence too, presumably because the math buttons sit behind it. The SRT button is the exception. The panel takes it out of its layout, so nothing can raise its click, and for that one I keep calling bt_srt_Click and leave a comment saying why.

Drops need a location. The chart records its areas in _registeredAreas only when it paints, so before dropping I select the tab in the plant-wide DyPanelTC and Refresh the chart. Then I look up the rectangle for the target element and drop the DropDrawingboardObjectArgs at its centre through PanelJob.Drop, expecting it to be taken. Letting the chart handle the drop also settles the undo grouping the way the application does it. I put this in one static helper so both equation tests share it. The controller test's local drop gains a tab index, because it now has to know which tab to show.

Rename and delete go through the tab's context menu. That means a right-click at the centre of the tab header from GetTabRect, then choosing mi_rename or mi_delete. I do not select the tab first by hand; I rely on the right-click landing on the tab I mean. The rename box is committed by raising OnKeyPress with Enter, not by calling the handler. The time-table list works the same way. I right-click its first item and choose mi_disabletable or mi_deletetable, instead of setting SelectedIndex and calling the handler. For the cycle time, pressing Enter in the text box replaces calling tb_cycletime_Leave. That assumes Enter commits the value, which needs checking. Starting a run uses Start(1).

In the units test, the m3/h paste used to be checked by building a separate InputDataTable and reading PastedData and LastError. That is not something a user sees. The user sees a message box. So I fold that case into the loop of bad pastes and answer every box with Reply(Result, "OK"). Reply records each box, which by the new expected strings means a "box" prefix and the title before the text. After the loop I record that only one table exists.

The expected list changes to match. There are three "box Data input: …" lines covering the unit conversion error, the unknown column and the short row, followed by "refused, tables 1". Everything else should produce the same results as before. What the tests should pin down is that every step went through a real control, and that the state left behind (tab titles and schemes, which equations are working, the loaded data, the disabled and deleted tables) is what it was when the handlers were called directly.